When confirming a general checkup (the 판정 button) is refused because a field near the bottom of the general checkup page is wrong, such as the judging doctor when none is set, the screen does not reliably bring that field into view. The scroll position is computed as if the page were never scrolled, and nothing keeps it below the scroll range's upper end. The user should see the page scroll down to the offending field, with focus on it and the refusal message as the only message shown. The record's status should stay unchanged.

Today the routine in frmMain that scrolls a tab page to a control sets targetTabPage.VerticalScroll.Value to Math.Max(0, scrollPosition). Its own comment treats the control's Y as an absolute offset within the page, and it clamps only the lower end. But controlLocation is measured in the page's scrolled view. If the page is already scrolled, the computed position is relative to where the view sits now, not to the top of the content. Setting Value to it directly jumps to the wrong place, often back near the top. A field far down the page can also produce a value past the last position that still fills the page, and that range is not guarded at all.

The fix is to treat scrollPosition as a delta. The current .Value gets added to it, and the result is clamped on both sides: at least 0, and at most .Maximum - .LargeChange + 1, the last value that still fills the page. I prefer this over converting controlLocation to absolute content coordinates somewhere upstream. That would mean changing whatever computes the location, and it could affect other callers. Adjusting inside the With block keeps the correction in one place. The comment above it needs rewriting, because its Y=150/Y=10 examples describe the old, wrong assumption.

There are edge cases. A control above the current view gives a negative delta, and the sum can still fall below zero, which the Max handles. A control already near the bottom, when the page is at the end, would overshoot without the Min. A page with no scrolling is worth thinking about too: Maximum and LargeChange there should keep the upper bound from going below zero, but the Max(0, …) wrapper covers that case anyway.

For the test, I want a case that actually exercises a field low on the general checkup page. Pressing btnPanjeung with no judging doctor registered should be refused with "의사 등록 주민번호가 올바른지 다시 확인해 주세요..!!". The test collects messages after setup and asserts that this is the only one. It also asserts that Sub진찰및상담1.검진정보판정의사.cmbvalue1 is Focused, that TabPage일반검진.VerticalScroll.Value is greater than 0, and that the status is still "10". To reach that point, the record needs a valid questionnaire saved and measurements entered, just like the existing confirm test.

So I'll pull the questionnaire-filling block out of ConfirmSetsTwentyAndClearsThePage into a shared Answer(frm) helper. It fills the 질환력, smoking, drinking and physical-activity answers, switches to TabPage일반문진표, and clicks cmdSave. Both tests then call Answer, Measure, and TakeMessages in the same order. The existing test's behaviour should stay the same, since the steps are identical and only moved.